Every LoadEffect override in the Effect2D namespace keeps the loaded shader in a local named "catched". The name is misspelled and says nothing about what the variable holds, which makes these methods harder to read and repeats the error across the codebase. Rename it to a clear, correctly spelled name everywhere, with behaviour left exactly as it is.

In the tone-mapping effect's LoadEffect, the local holds this.ContentManager.ToneMapping. The method looks up Exposure, Defog, Gamma, FogColor, VignetteRadius, VignetteCenter and BlueShift on it and returns it. The logic is fine, but "catched" is unclear, probably a misspelled "cached", and the name doesn't say what it holds. The same pattern appears in the other Effect2D classes: AverageBlur, Sharpen, GrowablePoissonDisc, ContrastAdjust, Perturb, Pinch, RadialBlur and Pixelate. I'll use "effect" everywhere for consistency, since the value is an Effect and the method is LoadEffect.

The one case that needs care is the Gaussian blur class. It has a field named catched as well as a local, and it sets CurrentTechnique through the field. I rename the field and every use of it to "effect" too, keeping the this.effect = effect assignment so the field and the local don't clash. This is a pure rename, so there is nothing new to test. The build should succeed with no remaining references to "catched", and existing rendering should look exactly the same.